When a campaign is closed, or the loaded map is otherwise dropped, while combat is running, the combat stays active. The combat button still reads as if a fight is under way and the combat timer keeps running with no map loaded. Unloading a map should also end its combat, so the app goes back to a clean "no combat" state.

Today UnloadMap clears the map ID, puts mapMode back to modeNormal, resets the picMap cursor and clears the campaign's current map. It leaves combat alone. Once btnCombat has been pressed, its text stays on whatever it was switched to and the combat timer keeps going after the campaign or map is gone. Any later session starts out looking like it is mid-combat. The doc comment already says UnloadMap leaves "the map's own modes", and combat belongs to the map too. So the fix fits there, and every path that unloads a map picks it up. Patching only the close-campaign handler would miss other unload paths. I set btnCombat.Text back to "Start Combat" and call StartCombatTimer(false), and I widen the summary to mention combat. I still need to check whether other combat state, such as turn order, should reset as well.

For tests, the campaign tests load the "Hall" map and then click btnCombat, so combat is active before the campaign closes. After mnuCloseCampaign, the test asserts main.Text is "GardeRa" and the button reads "Start Combat". I also add the click to the earlier setup so that the save/export flow runs with combat on.